The project's C# scripts indent with tabs, so they are inconsistent with the indentation convention the rest of the codebase and editors are expected to use, and they render unevenly across tools. Reindent the scripts, including Annotation, to four spaces per level with no change in behaviour. Diffs and reviews should then stay readable and consistent.

Annotation currently indents every level with a tab: the Type enum (Custom, CameraBlendBoxTriggerBoundary, Error, Yellow), the type field, and OnDrawGizmos. That method sets Gizmos.color to red, yellow, cyan or white by type and then draws a wire sphere of radius 0.5 at the transform's position. Sibling scripts such as AudioParameterZone, AudioAmbienceZone, DebugUtils, HelpBoxAttribute, EnumBitMaskAttribute and LightBarColors use the same tab indentation. Because the aim is one consistent style, I convert the whole batch together and do not fix files piecemeal.

This is whitespace only. I replace each tab with four spaces, nesting depth for nesting depth, and leave tokens, ordering, comments and blank lines untouched. I do not take the chance to reorder the switch or merge cases, because that would mix a logic change into a formatting pass. C# ignores the indentation, so nothing can break. The check that matters is that the scripts compile and diff as identical once whitespace is ignored. It would probably help to add an editorconfig or similar rule so tabs do not return, but that needs a look at the existing project settings.